When the rank-up screen's open-building step is triggered more than once during a single rank-up, the list of newly opened buildings plays again and the close sequence starts more than once. Each rank-up should show that list once and close cleanly.

Right now a method on UI_RankUp starts the ShowOpenBuilding coroutine. That coroutine waits on ShowBuildingAllDialog(openBuildingList), then sets bOpen to false and starts CloseRankup. Nothing stops it from running twice. If the trigger fires again, probably from a repeated tap or an animation event while the first run is still active, a second coroutine starts. Both show the dialog list, and both then start CloseRankup. bOpen doesn't help here: it only guards opening, and it stays true until the first run finishes.

I'll add a field, m_IsShowingList, that is reset to false wherever the open path sets bOpen to true. ShowOpenBuilding will exit early if the field is already set, and otherwise set it before yielding. I'm putting the guard inside the coroutine rather than in the caller so that every route that starts it is covered. A test should call the trigger twice during one rank-up and check that the dialog runs once and CloseRankup runs once, and that a later rank-up still shows its list.